The notes master screen's print path no longer compiles cleanly. The completion event args for the notes DOS-file report are referred to by a bare type name. That name probably now resolves to more than one generated proxy type, or to the wrong one, since similar print screens (holiday, investor, risk profile, cheque book) hit the same problem. The screen should again bind unambiguously to the reports service's event type, so printing notes keeps working and the project builds.

Printing on this screen creates a client through ServiceFactory.CreateMyReportsClient and subscribes objService_getNotesDosFileCompleted to getNotesDosFileCompleted. It then calls getNotesDosFileAsync with the output file name and run date/time joined by "~". The handler detaches itself on arrival, and the cleanup path detaches it again after Abort. All three sites, and the handler's own signature, use the unqualified getNotesDosFileCompletedEventArgs. The client's event is typed by the ReportDataProxy reference, so I think the bare name is probably ambiguous now or resolves elsewhere. The compiler then rejects the EventHandler construction.

I could tidy the using directives or add an alias. A using-level change affects every other type the file pulls from those namespaces, though, and the sibling screens are being fixed by spelling out ReportDataProxy at each use. I'll do the same here so every print screen reads alike and the fix stays local to the event type. The subscribe, the handler parameter and both unsubscribes must carry exactly the same qualified type. If they differ, either the build fails or a -= stops matching the delegate that was added, and a stale subscription is left on the client.

Nothing about behaviour should change: same async call, same arguments, same IsLoading reset and DeCompressor.ErrorHandle check. A useful check is that the project builds. After that, one print request should fire the handler once, and closing the screen mid-request should leave no handler attached after Abort.